Some interop struct field names in the combo-box layouts read inconsistently. CComboBoxItem has a bare "Index" and an "m_Combo" that holds a pointer value, and ShComboBoxRoot uses "_handle". They should follow one member-naming convention with the kind of value they hold made clear, so the layouts are easier to read and match against the helpers that use them.

CComboBoxItem is an explicit 8-byte layout. It has an int index at offset 0 and, at offset 4, an int that ConstructComboBoxItem fills from a CShComboBoxEx pointer. GetItemValue and SetItemValue later read that field back and cast it to a CComboBox pointer. The names Index and m_Combo hide that the second field is a pointer, and they mix two styles. ShComboBoxRoot's _handle follows yet another style. I am renaming them to m_nIndex, m_pCombo and m_handle. The Hungarian "n" and "p" match the parameter names nIndex and pCombo that the constructor helper is taking in the same sweep. Offsets, sizes and field types stay exactly as they are, so the memory layout is unchanged.

The helpers in Module address these fields by raw offset rather than by name, so they probably don't break. Still, I need to search the project for any code that uses .Index, .m_Combo or ._handle by name and update it. A test should check that Marshal.OffsetOf still reports 0 and 4 for the renamed fields and that the struct sizes are still 8 and 4.